The call history list comes back in the wrong order. Rows are meant to show newest first, but they are sorted by the formatted date text rather than the real timestamp, so the order breaks whenever the chosen date format does not sort the same way as the time does. The call type label for a row also shows up wrong or blank. Both should display correctly.

In the inner query, SVC_DT is replaced by a string made from CONVERT with the style number passed in as {4} (sDateType), followed by the HH:MM:SS time. The outer ORDER BY A.SVC_DT DESC therefore sorts that string, not the datetime. With a day-first or month-first style, the string order differs from the real time order. I plan to also select the raw SVC_DT under a new alias, SORT_DT, and order by A.SORT_DT DESC. This leaves the display column's name and format as they are, so code reading SVC_DT from the DataSet is not affected. Reusing the SVC_DT alias for the raw value would change what that column contains. SORT_DT is an extra column in the result, and consumers that bind every column should probably be checked. Another query later in the file also uses ORDER BY SVC_DT DESC. It needs a look to see whether it sorts a formatted value too.

The call type helper already fills sRet with the localized string from m_sManager.GetStringRes. It then passes that text to GetStringRes a second time as if it were a key, which probably gives a wrong or empty label. It should just return sRet. A test should check descending time order with a day-first style across month boundaries, and check that each type code maps to its resource text.